The typed-command session cannot drive the battle field. Some state, such as a ship's camera-follow flag or the command-up flag, is set by battle logic that is not in this code base, so tests have no way to put the scene into those states. Users need a command that sets a public field on an object by name. Its help text should list it. Object paths that contain spaces should also resolve.

At present the session dispatches typed words to open, press, row, frames, pointer, down, up, close, print and quit. Every interaction goes through a method call, and press looks up a method on the target's components. Some fields in the battle field are only flipped from outside, by logic this code base lacks. Examples are isCameraOn on the player ship and command_up on the DataObject. Tests for camera follow and for the aim's command-area check need to set those fields directly. I will add a "set OBJECT FIELD VALUE" command that mirrors press. It walks the components of the target, finds the first one with a public field of that name, converts the string with Convert.ChangeType under the invariant culture (so "true" and "30.5" parse the same on any locale), and throws if no component has the field. The default help line has to mention the new command.

Find already strips spaces from each candidate key, but it compares that against the path as given. A caller passing "Main Camera" straight from C#, as the battle tests' At helper does, then fails to match. So I will strip spaces from the path too. Typed commands can't hold spaces anyway, because they are split on spaces. Tests should pin two things. After setting isCameraOn true, a frame moves the main camera to its follow position. After setting command_up true, a press no longer moves the aim.